The package entry form gives wrong or stale weight values. If a dimension field (Alto, Ancho or Largo) is cleared, the volumetric weight (KgVol) keeps its old number. It should drop to zero. KgVol also does not always format or parse the same way as Peso, so a device in another locale can misread the decimal separator. When the form is reset, Peso and KgVol are cleared internally, but the screen still shows the previous values. An invalid Peso entry can also leave an old value behind. Operators need the displayed weights to match what will be saved.

Right now the Peso setter parses with MainModelo.MiCultura, but on failure the catch block does nothing, so _peso keeps whatever it held before. The KgVol setter calls Convert.ToDecimal without a culture. Alto does not visibly set KgVol in the part I am touching. Ancho and Largo do set it, from CalculoKgVol(...).ToString() with no culture. That formats with the current culture, and the result may not be parsed back the same way, so a comma/dot mismatch is possible. When any dimension string is empty, the setter zeroes that dimension but leaves _kgvol at its old value and raises no KgVol notification. The reset routine assigns default(decimal) to _peso and _kgvol without OnPropertyChanged, so bindings never refresh.

The fix is to use MainModelo.MiCultura on both sides of the KgVol round-trip: ToString(MiCultura) in Ancho and Largo, and Convert.ToDecimal(value, MiCultura) in the KgVol setter. In each dimension's empty branch I set _kgvol to 0 and raise "KgVol". I could recompute through CalculoKgVol with the zeroed dimension instead. But a zero dimension makes the product zero anyway, and CalculoKgVol's non-positive path still needs a look, so writing 0 directly is simpler. The Peso catch sets _peso to 0, so a bad entry cannot quietly keep the last valid weight. The reset adds notifications for "Peso" and "KgVol".

Alongside this, CalculoKgVol now compares result > 0 instead of casting to int. Small positive products therefore get rounded and returned instead of being treated as non-positive. Tests should check four things: clearing any dimension yields KgVol "0" and fires the notification; KgVol round-trips under a comma-decimal MiCultura; garbage in Peso yields 0; and reset raises both property changes.